The map control's save code is cluttered with repeated casts. Each colour channel of the fill, select-fill and line brushes is written by casting the brush to SolidColorBrush again, and the same redundant casts appear elsewhere in the map code. Reading and changing that code is harder than it needs to be. A brush that is not a solid colour is only caught at runtime, when a save is attempted. I want this code to be plain and readable. The bytes it writes to the save stream must not change.

Right now the save routine writes m_FillTransparency, then four bytes each for Fill, SelectFill and LineBrush in A, R, G, B order. Every one of those twelve writes casts the brush to System.Windows.Media.SolidColorBrush before reading Color. The comment above them admits the weakness: if any of the three is not a SolidColorBrush, the cast throws in the middle of a save. The real cause is that the properties are typed more loosely than the code that uses them.

I want to read Color directly from this.Fill, this.SelectFill and this.LineBrush. That only compiles if those properties are declared as SolidColorBrush. So their declarations, and every place that assigns them, need to be checked and probably narrowed. A wrong brush type then becomes a compile error instead of a runtime exception. The other way is to cast once into a local per brush. That would tidy the code but keep the runtime failure, so I prefer narrowing the type.

The same applies to the font colour path: FontColor is assigned from colSeleteFill.CurrentColor and passed to FormattedText. Those casts can go only if the types already line up, which still needs a look. The remaining redundant casts are separate cleanups: (byte) on literal Color fields, (int) on offset * index, (double) on FontSize, and (int) on ToInt32 results. The comment about casts throwing will be stale afterwards and probably deserves rewording.

For tests, the thing to pin down is that the serialized layout is byte-for-byte unchanged. That means the same channel order and the same position after m_FillTransparency, and saved data should still load back to the same colours.